The bear trap utility has its fire check backwards. Today it can only be set on a card that is already burning. It is refused on a card that has not burnt yet, which is the one case where it should work. The denial log even says "Card is already on fire!" while it is rejecting a card that is not. The trap should be allowed on unburnt, non-tower field cards and refused on burning ones.

Right now the acre-card validation in Utility and the item-use check in DalmeTia both return false when !_acreCard.IsOnFire. That turns the rule upside down: only burning cards pass, and an unburnt card is denied with a message claiming it is already on fire. The tower-card check and the delivery check look correct. The fix is to drop the negation in both places so a burning card is the one that gets rejected. That also brings the code in line with the existing log text. Both sites have to change together, or one path would still accept what the other refuses.

The existing test bent itself around the bug. It passed the player's turn so the Host would flip a card that burns, then asserted card.IsOnFire before setting the trap. I rename it and instead take game.GetAvailableFieldCards()[0], asserting it is not on fire and not a tower card. It is worth checking that this index is never a tower card at that point in the round. The rest of the test, equipping x_beartrap and turning to the Field Camera, should still pin down that the peek happens. The camera comment about the Host's turn is probably stale now, since the Host no longer takes a turn in this test.